The clan screen can't be fully built on the clan controller yet. The invite lists want one object to read, covering both the player's own invites and requests and the clan's. Right now the player's list is exposed only as a plain list. The controller also offers no way to leave the clan, to disband it as its owner, or to mark the clan's changes as seen so the badge stops counting them. Other clan code also needs the invites-and-requests window size, which is private today. The screen needs all of these to work.

Today ClanController holds MyInvitesAndRequests as a plain List of ClanInviteRequestUnified, refreshed with a window of InvitesAndRequestsWindow, which is private. The invite lists read a ClanInvitesAndRequests wrapper, and MyClan now carries its own RequestsAndInvites of that type. So the player's side should offer the same shape. MyClan also fetches the clan's requests and invites with ClanController.InvitesAndRequestsWindow - 1 as the window end, which means the constant has to become public.

I won't keep two fields that could drift apart. I'll make RequestsAndInvites the stored value and turn MyInvitesAndRequests into a property over it. Its getter returns RequestsAndInvites.list, and its private setter wraps the value in a new ClanInvitesAndRequests. That way existing assignments in UpdateMyInvitesAndRequestsUnified keep working without edits. One edge case: before the first refresh RequestsAndInvites is probably null, so reading MyInvitesAndRequests would throw where it used to return null. I need to check whether the constructor or the callers rely on an early null read, and initialise the wrapper if they do.

For leaving and disbanding, ClanResource gets LeaveClan and RemoveClan routes. The controller wraps each one and, on success only, calls ApplyMyClan(null, Player.id), so the local state clears only once the server agrees. On failure it passes the error through and the clan stays as it was. MarkAsViewed simply stores ServerTimeUtils.currentServerTime into LastModificationViewed. Tests should check that MyInvitesAndRequests and RequestsAndInvites.list return the same list after a refresh. They should also check that a failed leave or remove leaves MyClan untouched while a successful one clears it, and that MarkAsViewed sets the stored time to the current server time.